The call simulator form is still called Form1, and the dial button's caption label is still the designer default label1. These names say nothing about what the pieces do, which makes the plug-in and its tests harder to read. They should be given descriptive names, with behaviour left as it is.

Right now the simulator window that feeds simulated call events into KDTeleCtrl is a class named Form1, and the plug-in exposes it as SimulationForm of that type. ucDialButton's caption label, which shows "Dial", is the field label1, with the control Name "label1" and a click handler label1_Click. I'm renaming the class to SimulatorForm, along with its constructor and the plug-in's field and property types. The label becomes lblCaption everywhere: the designer field, Name, the Controls.Add call, the event wiring, the handler, and the code that hides it. Since this is a cleanup, I'll also drop the unused result and errorMsg locals, rename devider to separator, and fix the "Ovveride" region typo.

The tests depend on both names. TheSimulatorFeedsCallsIntoThePlugin declares its variable with the form's type. The click test finds the label by its Name string, so that string has to match the new designer Name, otherwise Find fails. The tests should keep checking the same behaviour under the new names: clicking both the caption and pnlIcon raises OnClick with the default plugin, and the button width stays 87.